In President, the table goes wrong when someone joins while the turn order runs in reverse, as it can after a round with a Scum. Also, a player who rejoins mid-round is thrown out by the two-players-left rule before the master restarts. Newcomers should be seated correctly, and a returning player should sit out the round and then play.

When a newcomer is inserted, the handler looks up the starting position in _maxOrder and then sets maxOrder to the same list object. If _reversed is set, it reverses that list in place. So the seat ring itself gets flipped, which breaks every later Start. The position is also found in the unreversed ring while the walk uses the reversed one. I will reverse a copy of _maxOrder and take pos from that copy, leaving the ring untouched.

The second fault is in the leave handling. With Order.Count <= 2, every client calls LeaveRoom, including a table that joined this round and has no Order yet. It should wait for the master's restart instead, so I skip that exit when NewPlayer is set.

For tests, the existing console test forces _reversed on Ann and Bob through reflection before Cid joins. Then Ann rejoins, Cid leaves, and Ann and Bob should each end up holding 27 cards before the final leave returns Bob to the Launcher.